Some Android glue code carries small redundancies: a hand-built 1970 epoch in the Java date conversion, an explicit cast to IFrame before calling ExtendBy on an image frame, plus unused or single-use locals elsewhere. Tidy these up without changing behaviour.

The date helper subtracts new DateTime(1970, 1, 1) from the input and passes the truncated milliseconds to Java.Util.Date. DateTime.UnixEpoch is the same instant, with Kind set to Utc where mine has Unspecified. DateTime subtraction ignores Kind, so the result is identical, and the existing comment about local times being treated as UTC stays true. I need to confirm the target framework exposes UnixEpoch. WithPresenter casts IByteArrayImageFrame to IFrame only because, per its doc comment, ExtendBy lives on IFrame. Dropping the cast and that comment only compiles if ExtendBy is reachable from IByteArrayImageFrame directly. That probably means the frame interfaces now derive from IFrame, which still needs a check.

The same applies to the list binder's ((IFrame)_frame).As call. Elsewhere I inline single-use locals, drop the unused domain variable, and use ConnectivityManager.ConnectivityAction instead of the literal action string. A test should pin a known DateTime to its expected millisecond value, including sub-millisecond truncation. It should also check that WithPresenter still attaches the presenter.